Callers of this text box class, mostly older form code, refer to names that the class and its neighbours do not define. These include an input-mode character kind meaning half-width alphanumeric and a password judgement kind meaning the default check. Those callers do not compile today. The names should be available again, with the meanings the callers expect, so the forms build unchanged.

The class keeps its input target in m_inputTarget, which defaults to InputTaget.User, and it exposes SetInputMode along with a PasswordType value. It has no nested names for the character kind or the password judgement kind, so form code that writes those names fails to compile. The fix I want is to add the missing names inside the class as aliases onto existing values. I will not rewrite every call site. A nested enum eTextBoxExtCharType with Utf7Char equal to InputModes.Alphanumeric keeps the half-width alphanumeric meaning. A nested static class ePasswordType with a const None equal to CheckParam.ePasswordType.JUDGE_ALL gives an int constant, and that fits PasswordType taking ints. Making None an enum would force casts at every caller.

Related files grow matching aliases, such as Unselected = Unknown on the setting enums and extra SetInputMode overloads. Whether a SetInputMode overload accepts an eTextBoxExtCharType argument still needs a look. One other thing needs fixing: the new members sit between the existing summary about new boxes and m_inputTarget. I should move that summary back onto its field. A test should check that Utf7Char casts to the same int as InputModes.Alphanumeric, and that None equals JUDGE_ALL.